The Android home screen code uses unclear names: a method misspelled as `nativesvhema` that actually sets up the home page, and throwaway locals like `s` and `param1`. Rename them so the code reads clearly and matches the naming used in the other activities.

Today `OnCreate` calls `nativesvhema()`, which sets the `home_page` layout. It URL-decodes `main.schemaurl` into `s`, parses it with `Android.Net.Uri.Parse`, and pulls the `sName` query parameter into `param1`, which becomes the text of the `btn_schema_header` button. The misspelled name implies a schema view, but the method builds the home page, so I'm renaming it `nativehome`. The locals become `decodedurl` and `schemaname`, the same names I'm using in the schema activity so the shared decode-and-parse pattern reads alike in both. I'm not pulling that pattern into a shared helper, to keep this a pure rename.

Behaviour must not change: same layout, same click handler, same button text. The only caller is inside this class's `OnCreate`. I still need to search the project for other references to `nativesvhema`, since it is public. No new test is needed beyond checking that the build passes and the button still shows the `sName` value.